Three related bugs to fix. If a gamer signs out while their profile is still loading, the sign-out handler drops an entry from the puzzle list that is not the gamer picture, so a real puzzle vanishes. The main menu also draws the entry at index 1 as the gamer picture even for a signed-in guest, who has no picture. Finally, the duplicate check that runs when a new puzzle is added makes textures it never releases.

The sign-out handler removes `puzzle[1]` whenever `signedInGamer` is non-null and not a guest. Index 1 only holds the gamer picture after endGetProfile has inserted it. If the sign-out arrives while `currentGameState` is still `LoadingGamer`, the picture is not there yet, so RemoveAt(1) throws away whatever puzzle sits there. I need to capture whether we were loading before `currentGameState` is overwritten with `DialogBox`, then add that to the condition. Checking the list contents by title would also work, but the state already says exactly whether endGetProfile has run.

The main menu draw has a related bug. It draws `puzzle[1].miniMap` for any signed-in gamer, but a guest gets no picture, so it shows an ordinary puzzle's thumbnail. I'm gating that draw on `!signedInGamer.IsGuest`, the same condition the main menu's B uses.

In the duplicate check for a new puzzle, the painting `tex` and the `pieces` cut from it exist only for that comparison. Nothing disposes them, so each check leaks GPU textures. I'll dispose them once the comparison loop ends, before the keyboard prompt. Nothing later in that branch should still use them, but I want to confirm that.

The test should sign in, reach the main menu with the picture at index 1, then press B and sign in again. It should press A while the profile is loading and confirm that "Standard Numbers" is still at index 2, meaning nothing was wrongly removed.